The profile-building code that turns holder segments into profile steps is full of explicit `(double)` casts on values that are probably already doubles: the segment height and widths, and the halved `topWidth`, `TopWidth` and `BottomWidth` used for the `x0`/`x1` coordinates. These casts make the arithmetic harder to read and likely trigger redundant-cast warnings. The code should read cleanly while producing exactly the same segment sizes and profile coordinates as it does now.

Right now each `TlHolderSegmentViewModel` gets its `Height`, `TopWidth` and `BottomWidth` from `Math.Round((double)(...), 6)`, where the inner values come from `GetMaxY`, `GetMinY` and the `Item1` of `GetEndpoint1`/`GetEndpoint2`. Later, the `TlProfileData` steps set `x0` and `x1` to `(double) topWidth / 2` or `(double) holderSegment.TopWidth / 2` and `(double) holderSegment.BottomWidth / 2`, except the last step, which sets `x1` to 0. I want to drop these casts so the expressions carry only the arithmetic. The other option would be to leave them in and suppress the warning, but that keeps the noise and wrongly suggests a type conversion is happening.

The real risk is dropping a cast that does something. If `topWidth` or either width property were an integer type, `topWidth / 2` would do integer division and the x coordinates would be truncated. If `GetMaxY` or the tuple items returned `decimal` or `float`, `Math.Round` would pick a different overload, or the assignment might not compile. So before I change anything I need to confirm that these methods, the tuple's `Item1`, the width properties and the local `topWidth` are all `double`. I expect they are, given how the casts are written, but I still need to check. Nothing else should need changing. A test should build a profile from segments with odd widths, for example a bottom width of 3, and check that the halved `x0`/`x1` values keep their fractional part. It should also check that `Height` and the widths are still rounded to 6 decimal places.